In the 3D view, wires are not drawn in their actual insulation colours. A wire with a two-colour insulation (a major colour and a minor tracer stripe) cannot be shown with its stripe, and the graphics code has no ready way to give a wire a style from its colour at all; only the diagonal "twisted" stripe texture exists. Wires should appear in their major colour, and two-colour wires should also show a thin stripe of the minor colour running straight along them. This lets users recognise wires in the 3D model the way they recognise them on the real harness.

Today GetTwistedTexture is the only stripe helper here. It builds a style name from the "twist:" prefix and each stripe's ARGB colour and width, returns a style already in context.StyleCache under that name, and otherwise paints a bitmap in which every row is the column pattern shifted by one pixel (columns[(c + y) % width]). That gives diagonal stripes, right for a twisted tube but wrong for a single wire's tracer, which should run parallel to the wire.

Rather than copy the whole bitmap-and-cache routine, I will move its body into a private GetStripedStyle that takes the name prefix and a diagonal flag. GetTwistedTexture calls it with "twist:" and true, so its names and pixels stay as they are. The new multicolour entry takes a FlexMultiColor. When the colour is null or has no minor part, a texture is pointless, so it returns a plain style named "color:" plus the major ARGB, with Color set to the major colour, and caches it by ID the same way. A null colour falls back to FlexColor.Invalid rather than throwing. With a minor colour it asks for a non-diagonal "stripe:" style with the major at width 448 and the minor at 64, so the minor takes one eighth. Separate prefixes keep a striped wire, a twist of the same colours, and a plain colour from colliding in the cache.

The callers that build wire geometry probably need to ask for this style instead of whatever they use now; I still need to check them. A test should show that the same colour returns the same cached style, that a plain and a striped wire get different names, that the non-diagonal bitmap has one uniform colour per column with the minor in one eighth of the width, and that twisted textures are unchanged.